When loading an account fails because the balance or transaction-history request errors out, the app should warn the user and return to the main page instead of crashing. The console harness must also finish in that case, rather than wait forever for a load that never completes.

Today the harness's Main creates the App, navigates the root frame to MainPage, then polls until the dialog input is used up. It also keeps waiting while App.userSettings contains "account" and App.ViewModel.IsDataLoaded is false. With the view model now warning and navigating back to MainPage when a request fails, IsDataLoaded probably never becomes true, but the account setting is probably still stored. The loop would then spin forever. The stored setting is the wrong signal. What matters is whether we are still sitting on WaitPage.

So I keep a reference to the PhoneApplicationFrame taken from the new App's RootVisual. The extra wait then becomes "frame.Content is WaitPage and not IsDataLoaded". A failed load lands on MainPage and ends the wait once Dialogs.Done holds. A successful load still waits for the wallet's dialog. I also update the comment to describe both outcomes. The view-model tests should pin down that a refused balance or transactions request shows the warning and leaves MainPage as the frame content, and that a refused details request adds no lines.